Several game objects decide whether to show the extra-level (collection edition) art, and whether to fire grade tasks, by comparing the player's current level against a bare 50. The threshold is copied across many files. It should come from one shared definition so that moving it cannot leave objects out of sync.

In this class, Init and Restore both check Player.Instance.CurrentLevel >= 50. Init picks the broken fishnet sprite through SetupForCollectionEdition. Restore picks the repaired one, and after the collider is rebuilt it calls TaskManager.Instance.OnFlowerAltarGrade. The same hard-coded 50 appears in the icon setup, the lighthouse restore, the prefab lookup in GetPrefab, and the farm's pumpkin sprite logic. If someone changes the cutoff in one place and misses another, an object could draw normal art on an extra level, or skip its grade callback.

I'll replace every literal with GameLogicManager.EXTRA_LEVEL_INDEX. That constant has to be defined as 50 so behaviour stays the same. The comparison must stay >=, because level 50 itself counts as extra.

I'm treating the farm's "- 43" offset the same way and deriving it from ObjectType.Obj_Farm01. That only holds if Obj_Farm01's enum value really is 43, which I need to confirm.

A test should check that level 49 takes the normal path and level 50 takes the extra path, in both Init and Restore.